In MySpaceChar's AniPlay coroutine, the counter that steps through the silhouette sprite frames is named `num`, which says nothing about its job. It should have a name that shows it is the current animation frame. The animation itself must behave exactly as it does now.

AniPlay starts a local counter at 1 and sets Image.spriteName to "man_silhouette_0" plus that counter. Then it loops. While AniState is PLAY, it increments the counter and wraps it back to 1 once it reaches 4. It waits 0.2 seconds and assigns the sprite name again. So only frames 1 to 3 ever show. The variable is called `num`, and a reader has to trace this whole loop to learn that it is the frame index. Renaming it `frame` makes that obvious at a glance.

This is a pure rename. The increment, the `>= 4` wrap, the reset to 1, the wait and the string concatenation all stay the same, and so does the END branch. No behaviour changes, including the skip of frame 4. Whether that skip is intended is a separate question, and I won't touch it here. The name is local to the coroutine, so nothing else in the class depends on it. A quick check that the sprite names it produces are unchanged is all the verification needed.